Several map overlays misbehave. When a Sirene URL is configured at the first layer setup, creating the Sirene feature layer fails because it reads visibility from the fake overlay, which does not exist yet. Hovering a line can update the distance label instead of the line, or the reverse, because both share an id. Circles from AddCircleGraphic come out at half the requested radius. Removing decorations by key can fail when a graphic in that overlay lacks the key. The map should start reliably and draw, hover and remove these graphics correctly.

I start with the Sirene layer. When a URL is configured, CreateSireneFeatureLayer builds the FeatureLayer with IsVisible taken straight from _sireneFakeLayer.IsVisible, then assigns SireneLayerVisible from the same place. The comment above the call in the layer setup admits this only works if the fake overlay already exists, for example after ResetSireneLayer following a URL-less start. On a first start with a URL, that field is probably still null, so setup dies on a null dereference. When there is no fake overlay, the obvious fallback is the current backing field _sireneLayerVisible. Writing that value back through the SireneLayerVisible setter still applies the MaxSireneScale limit and raises PropertyChanged, which is why the setter is used rather than the field. I rejected forcing creation of the fake overlay first: that changes layer order and setup for a case that only needs a default value. The comments above the call and on ResetSireneLayer need to describe the fallback rather than a precondition.

Next, the hovered lines. ShowHoveredline and ShowHoveredLineTexts both look up _hoveredLinesGraphicsLayer by the "idLines" attribute. Line graphics and their text labels carry the same ids, so FirstOrDefault returns whichever was added first. Each method can then grab the other's graphic and overwrite its geometry or symbol. The symbol type already separates them: labels use a TextSymbol and lines do not. Filtering on that avoids adding a second attribute key and keeps the existing data as it is. The (string) cast on Attributes["idLines"] still assumes every graphic in that overlay has the key. That is unchanged and worth confirming elsewhere.

AddCircleGraphic passes radius / 2 to Circle.Create. That is integer division, so 101 becomes 50 and the drawn circle is half the requested size. Circle.Create should receive the radius as given, in metres. Before I change this I need to check callers, because any caller that passes a diameter on purpose would now get a circle twice as large.

When removing decorations, the lookup indexes p.Attributes[keyName] on every graphic in _decorationsGraphicsLayer. A graphic added under a different key probably makes the dictionary indexer throw, not return null, so one foreign graphic breaks the whole removal loop. Checking ContainsKey before indexing skips those graphics and keeps the null and string comparison as it is.

Edge cases to watch. If the Sirene URL is present but no fake overlay was ever made, visibility comes from whatever _sireneLayerVisible holds, and that may be its default. For the hovered lines, a line whose label has not been created yet must now lead to a new label, not reuse the line. For the circles, a radius of 1 used to collapse to 0, and now it draws.

Tests should cover the following. Creating the Sirene layer with a URL and no fake overlay must not throw, and it must use the prior SireneLayerVisible value. Hovering a line and then its text must leave two distinct graphics, each with the right geometry. A circle of radius 101 must be built with 101. Removing decorations from an overlay that also holds graphics without keyName must remove only the matching ones and raise nothing.